The teleport effect still hardcodes its tuning numbers: the pause after the held item is dropped and the minimum distance a new spot must be from the player. These values should live with the teleport rules, so the effect and any tests read one source of truth instead of repeating literals.

Right now the teleport coroutine waits a literal 0.15 seconds of real time after releasing whatever the player holds. Spot passes a literal 15 as the minimum distance when it asks TeleportRules to choose among the other players' positions. The same pattern is being cleaned up elsewhere too: the scare timers, the jail layout and the horde defaults are moving onto their rule classes. Keeping magic numbers here means the engine-facing code and the rule tests can drift apart. I want named values on TeleportRules, DropFirst for the pause and MinDistance for the spacing, and I want the call sites to use them. I don't want to move the numbers into config entries, because players aren't meant to tune these.

Behaviour must not change. DropFirst has to stay 0.15f and MinDistance has to stay 15f. A test should check those two values directly. It should also check that the spot picker still turns down candidates closer than MinDistance.